The DI object helpers give easy access to users and the permission tree, but not to business partners. The new account balance statement needs to load a partner by card code and cleanly handle a code that does not exist, without every caller repeating the casting and lookup.

Next to UserPermissionTree and Users, each nested helper class exposes a TemplateObject property that asks Connection.SboCompany for a fresh business object of its type and casts it. Nothing like that exists for business partners. The account balance code needs the partner record; the address-format lookup by card code reads OCRD with its own query. I add a BusinessPartners class in the same style, with its own TemplateObject for oBusinessPartners. Because each read of TemplateObject creates a new COM object, GetByKey can take one instance, call the SDK GetByKey on it, and return it.

For the failure case I return null instead of throwing or using a bool with an out parameter. A missing card code is an ordinary outcome for a statement run, and a null check is the lightest thing for callers. The doc comment has to say so. A test should pin down two cases: an existing card code returns a loaded partner whose CardCode matches, and an unknown code returns null.